The MainForm teardown code still calls the native audio-render and decoder-close routines through an old `DLL` wrapper. Those native entry points now live on `Module1`, so this file no longer builds with the rest of the project. It needs to call them where they now live.

Today the teardown path calls `DLL.renAudioStop` on `m_pAudioRenderingInfo`. For each camera's `CDecoderCtrl` whose `mp4DecInitFlag` or `g726DecInitFlag` equals 1, it calls `DLL.codecDecodeMpeg4Close` or `DLL.codecDecodeG726Close` and then clears the flag. The native calls are being gathered onto `Module1`, which becomes partial, so these three call sites need to target `Module1` instead. The file also needs a `using MonitoringSystemSoftware;`, matching the other MainForm files that are getting the same import. I am leaving the logic untouched: same guards, same flag reset, same loop over `m_DecoderCtrl`.

`CDecoderCtrl` now reads `mp4DecParam` at offset 8, `g726DecParam` at 40, and the init flags at 60 and 76, inside a 112-byte block. `ConstructDecoderCtrl` has to zero that range, and it does. A test should confirm that a block with only the G.726 flag set closes only G.726 and leaves the flag at 0. I still need to check whether `renAudioStop` on `Module1` keeps the same signature.